ODBC pagination mishandles subqueries today. When the outer query has no ORDER BY, LIMIT or OFFSET but a nested subquery does, the engine either returns the query unpaged, mangles the subquery by removing its LIMIT, or skips adding the default ORDER BY. Paging should look only at clauses on the outer query, so that nested clauses are left intact and the page is applied correctly.

The ODBC paging rewrite first trims the query and drops the trailing semicolon. It then uses plain regexes on the whole text: `\bOFFSET\s+\d+` to bail out early, a replace that strips any `LIMIT n [OFFSET m]`, and `\bORDER\s+BY\b` to decide whether to append ORDER BY 1. None of these know about parentheses. Take `SELECT a FROM (SELECT a FROM t ORDER BY a LIMIT 5) x`. The inner LIMIT 5 gets stripped, which changes what the derived table returns. The inner ORDER BY makes the code think the outer query is already ordered, so no stable order is added for paging. An inner OFFSET would stop paging altogether.

I'm replacing the three regexes with depth-aware checks on DatabaseQueryHelpers that only react at parenthesis depth zero. I'm not trying a smarter regex, because it cannot count nesting. The helpers probably also need to skip parentheses inside string literals, so I'll look at how they handle quotes. An OFFSET at the outer level still returns the query unchanged. I'll add a test that pins the subquery case: the inner `ORDER BY a LIMIT 5` stays untouched and `ORDER BY 1 LIMIT 10 OFFSET 20` is appended outside. The existing plain-LIMIT case should still pass.